The test that covers a POI pin with no icon of its own checks too little. Today it asks a static icon-file resolver for the default with a null argument, using a sandbox without a database. It never goes through an actual POI the way the map does. It also does not check that the file sits inside the app-data sandbox. I want the test to build a real POI with no type and no category, take the icon path its pin would draw, and confirm it is a PNG under the sandbox root. The GPI export test in the same class should also be tidied so it reads cleanly.

Right now PoiPinWithoutItsOwnIconGetsTheBundledDefault opens an AppDataSandbox with withDatabase set to false. It calls PoiLayerManager.ResolveIconFile(null), checks that the file exists, and checks the four PNG magic bytes. That proves the resolver has a fallback. It does not prove that a real POI without an icon ends up with that fallback on its pin, and it says nothing about where the file is written.

I want the test to go through PoiItemViewModel instead. I'll construct it from a plain POI with a name and coordinates, and no type or category, and read IconPath. That is probably the path the pin actually uses. I'll assert the path starts with s.Root, so the bundled default is materialised under the sandbox's app-data root and not somewhere outside it. Reading the first four bytes already fails if the file is missing, so the File.Exists check is no longer needed. I'll switch to the default sandbox with a database, because the view model may need the app's data services; I should confirm whether that is strictly required. A comment in the test will state the scenario.

Since I'm importing DorsaTia.App.ViewModels.Pois for the view model, I'll also simplify the export test. PoiExportProcedureItem no longer needs its full namespace. The button lookup currently pattern-matches IAsyncRelayCommand and casts window.DataContext. I'll replace that with Assert.IsType<PoiExportViewModel> on the DataContext and compare the button's Command against export.ExportPoisCommand by reference. This also gives a clear failure if the DataContext is the wrong type.

The test should pin down three things: a POI with no type and no category still produces an IconPath, that path lies under the sandbox root, and the file is a real PNG. The export test's behaviour stays as it is: the same selection, the same output directory, and waiting up to 60 seconds for exactly one .gpi file.